The idle gun drawing checks the touch controls against an older notion of a "default" control scheme. Now that touch input distinguishes control modes such as digging, the idle gun should be drawn only while the player is in the digging mode, matching the current control model.

Right now the idle-gun branch fetches the TouchpadInput component and draws only when its Controls equals TouchpadInput.TouchControls.Default. The touch input component is probably moving to a mode-based enum, ControlMode, where the state that corresponds to the old default is Digging. So the comparison has to follow, or this file stops compiling. I prefer comparing directly against ControlMode.Digging to adding a helper on TouchpadInput. It keeps the existing shape, and the comment still explains why the component is fetched outside the declared dependencies.

The lookup still assumes a TouchpadInput exists on the entity. That is unchanged, and any entity without one would still fail here. Other references to TouchControls across the project need a look. A test should check that the idle gun frame updates in Digging mode and is skipped in any other mode.